Inserting the default custom captions for caption id 101100004 has no test pinning down what it does. When a Style 20 row already exists, the call should leave a single row back at the default text CUSTOMTEXT12. When the table has no such row, it should fill the whole band from Style 19 to 33. We need this checked before relying on it to restore user settings.

CaptionIdsUseCustomCaption already shows that ids 101100004 and above go to the CustomCaption table and not to ordinary app data. After the setup, GetList for 101100004 returns a single row with Style 20. InsertCustomCaption is the other half of that path, and nothing here calls it. How it treats rows that already exist, and what it seeds when none do, probably depends on code I still need to read. I extend this test because it already has the right state in place. I only need the database handle kept in a local, so I can run a raw delete through db.ExecuteNonQuery.

The test should pin down two cases. In the first, a Style 20 row exists: the call must leave exactly one row, Style 20 with Data "CUSTOMTEXT12", so no duplicates and the text reset to its default. In the second, I delete the Style 20 rows directly and call it again. It must then produce fifteen rows with styles 19 through 33 in order. The first row's Data should be "CUSTOMTEXT11" and the last one's "CUSTOMTEXT12". I sort by Style before asserting, because the list order is not guaranteed.